In the machine management window, the user's choices for how job item numbers and job numbers are printed in the output do not reliably stick. After picking, for example, job item position and opti number, the manager should report exactly those styles afterward. Without this, generated output uses the wrong numbering style. The setting should be testable without the WPF window, which is unavailable under Mono.

The machine management window writes its job item style and job number style choices onto an HN_MachineManagementManager, and the output code presumably reads them back from there. Today nothing checks that JobItemStyleConfiguration and JobNumberStyleConfiguration on the manager hold what was assigned. Whether the manager currently stores, drops or remaps these values still needs a look, along with the enum types JOB_OUTPUT_STYLE_CONFIGURATION and JOB_NUMBER_OUTPUT_STYLE_CONFIGURATION that come from Kernel.dotnet. The window itself is WPF, which Mono lacks, so I test the manager directly rather than driving the window.

The test should build a fresh manager, assign a non-default value to each property, and read both back. I use JOB_OUTPUT_STYLE_CONFIGURATION_JOB_ITEM_POSITION and JOB_NUMBER_OUTPUT_STYLE_CONFIGURATION_OPTI_NUMBER. These are probably not the defaults, so a property that ignores writes would fail. Setting both before reading either also catches one property overwriting the other's backing field. The test file needs a using for Kernel.dotnet, since the enums live there and not in Kernel.dotnet.Machine. I am not checking persistence across a reload here. That would be a separate test.